The per-channel CJC offset text boxes use int.Parse on whatever text they hold. Pasted non-numeric text, or a number too large for int, throws instead of being handled. The form should treat such text like any other out-of-range value: reset the box to 0 and show the usual "Range: 0~65535" message.

TEST_CH_OFFSET_TB_TextChanged checks each non-empty channel offset box against 0 and 0xFFFF. It does this by calling int.Parse twice per box. The KeyPress filter only lets digits through, but pasted text skips that filter. So a string like "12x", or digits beyond int's range, make int.Parse throw before the range check is ever reached. I want invalid text to count as out of range. For each box I use int.TryParse into a single local offset and fold a failed parse into the same condition. Then the existing reset-to-Lowerrange and MessageBox path handles it, with no separate error branch. This also drops the double parse. The doc comment needs rewording to match. I'm also fixing two small cleanups in the other form code, disposing g and closing tc.

The test for the form already sets channel 5 to "65536" and expects the range message plus a reset to "0". I'll loop that check over both "65536" and "12x" so that non-numeric input is pinned to the same message and reset. Overflow beyond int probably follows the same path, since TryParse fails on it too.